The V-Breakdown test cannot be run as a complete ramp the way the host runs linked tests. It should take one reading of its fail-on tests before any stress. Then, at each stress level, it should stress, wait the post-stress delay and read the fail-on tests again. Each step should produce one data row, with deltas measured from the first reading. The run should stop at the first step where a stopping fail-on entry fails, and a "Result" value should name the limit that failed. This lets the breakdown voltage be found, plotted, graded and logged in one run.

The class already has most of the parts a breakdown ramp needs. GenerateRunTestArray builds the voltage sequence. RunStress and RunPostStressDelay apply a step. RunAllTests runs the linked tests. MeasureQSTRes reads resistance. FailOnParams describes what to watch, with eTest, eResult, eStat, DeltaDir and ePlot, and TestMyResultsNew decides whether a MeasItem list has failed. What it lacks is a routine that ties these together into one run the host can start. The Endurance and Pulse Width tests are getting the same kind of RunTest alongside this one, and a test suite is being added that drives each linked test through TestShell.RunTestNET.

I'm structuring the run as a single loop from stp = -1 to UBound(RunSequence). Step -1 applies no stress and sets volt to 0. I call RunAllTests with its second argument true, and that reading becomes BaseVals. Folding the baseline into the same loop means the baseline row and every stress row go through identical measurement code, so they can't drift apart. BaseVals is ReDim'd to FailOnParams.Count before the loop. Each iteration adds one DataRow: the stress in mV, then one Single column per fail-on entry, named "eResult [n]" so duplicate result names stay distinct.

To read each fail-on value, I check whether the entry's TestShell points back to Me. If it does, the value is the resistance I just measured. Otherwise I search that test's results table for the row whose first column matches eResult and take the column chosen by eStat (columns 1–7, AVG through COD). NETOBJ decides whether the table comes from colResults(0) or colResults(1). The delta follows DeltaDir: value minus base for POS, base minus value for NEG, and the absolute difference otherwise. I plot only entries with ePlot set, and I keep a separate plotIdx so the plotted series stay contiguous.

I snapshot each MeasItem's DeltaFailed before calling TestMyResultsNew. That lets me record a "Delta at" voltage only at the step where an entry first crosses its limit, not again at every later step. A non-empty FailedOn ends the loop. "Result" is registered as empty up front so the parameter exists even if the run is aborted, and it is written with FailedOn at the end. I call ClearResults before inserting the single ResultNet, because the form plots a run only while it is the only result set.

Edge cases I'm handling. Abort is checked after the stress and delay, so an abort leaves no half-measured row. Logging is skipped when the run was aborted or when the host is in production mode. Channel preparation is skipped for Channels.RD, and RestoreChannelParams runs in Finally under the same condition. QSTStat is cleared in Finally as well. Before the loop I set the reset field with mvarResetField. Pre-test stress runs before the loop and post-test stress runs after it, and both only if enabled stress items exist. After the loop I call normalization, grading, RaiseNewResultsAvailable and AddInfo with the elapsed time.

A test on the simulated cell should pin down several things. The first row must be at 0 mV. There should be one row per completed step. The run must stop at the first failing step, and "Result" must name the failing limit. The "Delta at" value must equal that step's voltage. The deltas must follow the configured direction relative to the baseline.